In the electrification mini-game, some tile layouts make power propagation run forever or overflow the stack. Connector tiles can route current back to a tile it has already visited. Refreshing the board should always finish, so that looped layouts still light correctly and the level-complete check can run.

SetStatus switches on the tileType at grids[x].grids[y] and, for connectors, probably calls itself again on neighbouring tiles with a new state and voltage. Nothing remembers where it has already been. When the player rotates pieces into a closed loop, the recursion can bounce around the cycle with no end. The refresh routine resets each tile's lights and then calls StartPowerSource, so a loop there blocks the IsLevelDone check as well.

I'll keep a set of visited (x, y, state, voltage) tuples and return early when Add reports a repeat. I'm keying on the whole tuple, not just the position, because one tile can correctly be entered from different directions or at different voltages. Skipping by position alone could leave lights unlit. The set must be cleared on each refresh, right before StartPowerSource. The sibling controller has the same recursion, so it needs the same guard. A test should build a looped layout, confirm the refresh returns, and check that the lights match the non-looping result.